Building a ProductMod from a DataTable with a pkid ignores the key, so the wrapped row is not necessarily the one requested. Also, ToString on a new record, which has no ProductId yet, fails instead of giving text. Both should behave predictably.

The factory method first checks that dt.TableName matches _TableName or _ViewName and that the table has rows. Then it builds the object with new ProductMod(dt), which means pkid plays no part at all. Which row gets wrapped is left to whatever Init(DataTable) in the base class picks, and a caller who passes a key gets no guarantee that row is used. The fix is to call the (DataTable, string) constructor with pkid, so Init(dt, pkid) selects the row by key. I should check that this overload exists and what it does when no row matches the key, because that decides whether the caller can still get back an object for a missing key.

ToString calls ProductId.ToString(), and that throws when a new record has not assigned ProductId. ProductId ?? string.Empty avoids the throw, assuming ProductId is a string, which I still need to confirm. Tests should cover three things: a multi-row table where the requested key is not the first row returns that row, an unmatched key follows whatever Init(dt, pkid) does, and ToString on a fresh record returns an empty string.